The batch file that the new-material driver generates always writes 6 as the number of components, whatever problem type the user picked. It also never writes the crack band value, and it emits function names and types unquoted, so a name containing spaces breaks parsing. In addition, after a new material is created the window does not fully refresh to show it. The batch output should match the user's actual settings and parse reliably.

Right now the batch builder appends the number-of-components keyword with a literal 6, even though the driver tracks a `problemType`. The count probably equals that enum's underlying value, so casting `this.problemType` to int gives the right number for each problem type. That beats a lookup table, as long as the enum values really are the component counts, which I still need to confirm. The crack band value from the wrapper is never written at all. I'll emit its keyword only when the value is greater than zero, so that zero reads as "not set". I'll format it with an en-US culture so that a comma-decimal locale doesn't produce "0,5". For each function, name and type are joined straight into the line, so a name with spaces would split into separate tokens. I'll wrap both in double quotes. An embedded quote still isn't handled.

This touches other parts too. `CRACK_BAND_KEY` needs an entry in KEYWORDS, and the wrapper needs `CrackBandValue`. The method that creates a new material currently refreshes the window only through `UpdateWindowToCurrentStep`, so I'll also call `UpdateWindowToNewMaterial` to refresh the material-level fields. Tests should check the component count for each problem type, that the crack band appears only when positive and with a dot decimal under a non-English culture, and that function names and types are quoted.